Several data-access methods in the Reporting code store a result in a local variable only to return it on the next line. The wanted outcome is to return these values directly. This is a readability cleanup, and behaviour, queries and parameters must stay exactly as they are.

In this file, the method that computes a company total converts the scalar from SQLHelper.GetScalar with DB.ToDouble. It puts that into dTotal and then returns it. GetProjectsAndExpenses does the same with a DataSet held in ds. The same pattern appears in other Reporting classes and in the SQLHelper readers, where a SqlDataReader is even declared and assigned on separate lines. These temporaries add noise and nothing else. I return the expression directly and leave the SQL and the @company parameter setup untouched.

The evaluation order stays identical, and so do exceptions and the CommandBehavior.CloseConnection semantics on the readers. A method with a local could be easier to step through in a debugger, but that isn't a reason to keep these. I apply the same cleanup in the sibling files for consistency. No new test is needed beyond existing coverage. If something should pin it down, a test can check that these methods still return the same total and DataSet for a known company.